The effect and label helpers in GameScreen are full of explicit casts that do nothing. They turn sbyte colours into int, and they cast effect and stage arguments to int on their way into the BattleStage and TimedEffect constructors. The compiler already converts these values implicitly, so the casts only add noise and make the calls harder to read. It would be good to have these call sites read cleanly, in line with similar tidying elsewhere in the codebase. Behaviour must stay exactly the same: the same constructors get called with the same values.

Today, SpawnEffect builds a BattleStage with `(int)info.Cost` and `(int)info.Stage`. The point-targeted spawn helper passes `(int)effectId`. EnqueueLabel, EnqueueLabelDeferred and EnqueueLabelAt each pass `(int)color` into TimedEffect, and color is declared as sbyte in those signatures. Every one of these casts is a widening conversion to int. An sbyte always fits in an int, so dropping the cast gives the same value and the same sign.

The one risk I have to check is overload resolution. If BattleStage or TimedEffect has an overload that takes sbyte, short or another narrower type in that position, removing the `(int)` could quietly bind a different constructor. I need to look at the constructor sets for both types before I drop anything. The same goes for whatever types Cost, Stage and effectId really have. If any of them is long or a floating type, the cast is a narrowing one and has to stay. I expect they are small integral types, since related code compares things like Age and StepCount directly without casts. The other edits follow the same pattern, including AddFloatingText and the AddBullet helpers. Those pass an sbyte colour or kind into TimedEffect, so the constructor check applies there too.

There is no logic change to test. The real check is that the project still compiles and that each call binds to the same constructor overload as before. If there is a cheap way to do it, a test that spawns a label with a negative colour and reads back the stored colour would pin down that the sign is preserved.